The character component's public methods for dancing, going idle, changing its stat and showing the level-up popup have unclear names, and each but the stat one also has a second alias that does the same thing. Callers are hard to read. Each behaviour should have one clearly named entry point.

Today the character exposes BNIGBEJLAEF, which sets its Text to "dance", and BFLKJPIHOGL, which sets it to "idle". BONACJPANMO adds amount times sign to stat. AEGAPFPJBBB writes the unlocked part names, joined with ", ", into the level_up panel and activates it. FDHFIBDNIBB, GOCLPJLCGLG and IHNDANNHJOL only forward to these methods, and callers use both forms. I plan to give each method a descriptive name and delete the forwarders rather than rename both copies, because two names for one action is what makes callers confusing. Each body stays as it is, and the level-up summary comment stays.

Every caller has to move to the new names. That covers the dance-time coroutines, the level-unlock routines, and the effect code that calls the stat method with -1. Inspector events or string-based invocation may still name the old methods, and that still needs a check. A test should pin the "dance" and "idle" text, the signed stat change, and the popup text for both an empty parts array and several parts.